The order builder's public surface has accumulated duplicate wrappers with mismatched names. One setter is exposed under two names. The group-confirmation and per-account checks are added through one pair of names and removed through another. "Validate" just forwards to the request preparation. A group getter repeats a property. Callers cannot tell which name is canonical, and add/remove pairs are easy to get wrong. I want one way to do each of these things, with the scalper, alert, import and order-entry screens all using it. Behaviour must not change.

Today the builder wraps its own members several times over. SetStopParams and SetExtension both just assign extension. SetGroupCheck and RemoveGroupValidator add and remove on GroupConfirmHandler. SetOrderFilter and RemoveOrderValidator do the same for GroupOrderHandler. RemoveBlockedHandler unsubscribes from BusyChanged. Validate forwards to PrepareRequest with the same arguments. GetOrderGroup returns GroupName as an object. None of these adds logic. Because the add and remove names don't match, anyone reading a caller's constructor and Dispose has to check by hand that they pair up.

I'll delete these wrappers and let callers use the underlying members. They will subscribe and unsubscribe with += and -= on GroupConfirmHandler, GroupOrderHandler and BusyChanged, and call PrepareRequest directly. I could instead keep the wrappers and give them consistent names. But that leaves two ways to do the same thing, and the events have to be reachable anyway, since the callers will use them.

I'm keeping SetBlockHandler, SetOrderOpenedCallback and RemoveOpenedOrderHandler for now; the order-entry control still uses SetBlockHandler. PrepareRequest and the two handler events have to be accessible from outside the class. I still need to confirm that in their declarations.

The callers to update are the account-import screen, both scalper files, the place-order alert and the order-entry control. Anything still using SetStopParams moves to SetExtension, and anything using GetOrderGroup reads GroupName. The remaining callers of both still need a search.

Unsubscribing with a freshly constructed delegate works, because delegate equality compares the method and the target. That holds whether the handler is static, as in OrderSupport.OrderDialogs, or an instance method such as ConfirmOrderForAccounts.

A test should subscribe and then unsubscribe each handler and check that the events end up empty. It should also check that the alert path still sends the order only when PrepareRequest returns true.